When an operator is edited through the cloud "modify user" message (0x500C), the database row is updated, but the cloud object cache and the reply sent back to the client may not carry the edited operator. Other cloud code that reads the cache can then see stale data, such as the old name. After a modify, the cache entry for that operator should hold the edited values, and the reply should return them too. This needs a regression test that runs against a real database.

In the 500C handler, when isUpdate is true, the code calls instanceManager.UpdateCacheItem with the type and ID taken from updateEntity.Identity, but the object it stores is operatorObj. It then deletes the BindingService rows for that operator, and it also puts operatorObj into the success reply's object list. From these lines I can't tell for sure how operatorObj relates to updateEntity. The test is meant to settle it: if operatorObj is not the object that holds the new values, both the cache and the reply go out wrong. updateEntity is the object whose Identity already picks the cache slot, so I'll store updateEntity and return it in the reply as well. That keeps the key and the value coming from one object.

For the test, I seed an Operator row with ID 47 named 'old name' plus one BindingService row, log the service in, and build a CloudMessageBag for Cloud_0x0005000C. It carries an edited Operator and a null entry for "no binding points". I call MsgHandler_500C directly. The handler does its work in the background, so I wait until the BindingService rows for ID 47 are gone. The bindings are replaced after the row and the cache are written, so once they are gone the cache should already be updated. Then I check that the Operator row reads "new name". Last, I ask BaseObjectManagerCloud for the Operator instance manager and check that TryGetCacheItem for ID 47 returns an object whose Name is "new name".

Edge cases: I set Password and a non-empty HeadPortraitBuff on the edited operator so the update path has the fields it probably needs. I also register the Operator type with InstanceCreator first. The test does not check the reply payload; that would need a look at how the communicator records replies.